The callback table built while setting up the context carries an explicit void-pointer cast on every entry, on top of the function-pointer cast. All fourteen entries (Callback_Program through Callback_SetOFS) carry this double cast. It makes the table hard to read and scan. The table should read cleanly, with each callback named once and no conversions the language already performs, and its contents, order and behaviour should stay the same.

The stackalloc'd array is typed void**, so each element is a void*. Every entry currently takes the address of a static callback, casts it to delegate*<void>, and then casts again to void*. C# converts any pointer type implicitly to void*, and that includes function pointers, so the outer cast does nothing. The cast to delegate*<void> is still needed: a bare address-of on a method group has no natural type, and the compiler needs a target function-pointer type. So I keep that cast and drop only the (void*). Changing the array's element type instead would ripple into the loop that follows over s_callbackNames.Length and into whatever consumes the table, which is more churn than this cleanup deserves.

The same redundant-cast cleanup is being done elsewhere: ArchiveWrite and ArchiveRead calls, message-map Entry calls, memcpy_s, and GetObjectW. This spot should match them. The order and count of entries have to stay exactly as they are, because the loop pairs them by index with s_callbackNames. Nothing at runtime changes. A test can check that after setup each registered pointer still equals the address of the corresponding Callback_* method in the same order, and that the table length still matches s_callbackNames.Length.